The consultation reply editor does not reliably handle a reply. Its empty-reply check never catches a reply that is blank or whitespace-only, so such replies go through. Saving crashes if no case is loaded. Merging also throws when the reply contains anything other than plain paragraphs, such as a list or table. A blank reply should be rejected with the existing prompt. A missing case should simply not save. Non-paragraph content should not break the save.

The blank check compares `txtConReply.Document.Blocks.ToString().Trim()` to the empty string. That `ToString()` is probably the collection's type name and not the document text, so the check can never be true, and a whitespace-only reply slips past it. The right test is on the document's actual text. A `TextRange` from `ContentStart` to `ContentEnd` gives me that text, and I trim and compare it to empty. I keep the existing null and count guards in front. The message box text and the early return stay as they are.

Next, `m_strUpdateXMALString` is called with `p_objCaseInfo.m_strCaseXaml` without checking that `p_objCaseInfo` is set. I short-circuit on null so that `blnRes` is false, nothing is written to the database, and the comment says so. The larger risk is the merge loop. `foreach (Paragraph pTargetList in p_bclBlocks)` casts every block, so a `List`, `Table` or `BlockUIContainer` throws an invalid cast. I filter with `OfType<Paragraph>()` and skip the other block types rather than trying to convert them. That keeps the paragraph-inline merge into the `ConsulationReply` paragraph unchanged. The catch is that non-paragraph content is silently dropped, and I note that in the comment.

Tests should cover four cases: a whitespace-only reply shows the prompt, a real reply passes, a null case info saves nothing, and a reply with a list block merges its paragraphs without throwing.